The closest-points computation between two lines builds its offset vector, vecB, with explicit float casts on every component, while the matching perpendicular vector, vecA, right above it has none. The arithmetic is meant to run in float throughout, and the casts make this block harder to read and compare with its neighbour. I want vecB written as plain float arithmetic, like vecA, with the closest-point results for a pair of lines staying the same.

The method finds the closest points between this line and line2. It builds vecA, the part of dir2 perpendicular to dir1, and vecB, an offset built from pos2 minus pos1 plus a correction along norm_dir1. It gets the parameter k as the negative of vecB projected onto vecA, divided by the squared length of vecA. It then sets ptOnLine2 from line2.Position and line2.Direction scaled by k, and gets ptOnThis from GetClosestPoint. vecA is built straight from float arrays with no conversion. Each component of vecB, though, is wrapped in a (float) cast, even though vecB is declared as a float array like vecA.

The plan is to drop the casts and let each component be plain float arithmetic, matching vecA. This only compiles if every operand (pos1, pos2, norm_dir1, dir1) is float. If any of them is double, C# will not narrow it to float on its own. So before I finish I need to check what types those arrays have and where they are filled, probably from the line's Position and Direction. If some other file changes those types, this edit has to stay in step with it. I prefer removing the casts to adding matching casts in vecA, because the goal is one consistent float path and not conversions scattered through the code.

If everything is already float, the values do not change, so k, ptOnLine2 and ptOnThis should come out the same. A test should pin this down. It should use two skew lines with known closest points and check both ptOnThis and ptOnLine2 within a small float tolerance. It should also use a pair of lines that actually cross, so that both points meet at the crossing.